The form class keeps a private integer array called `Sequence` that holds the correct numeric result for each question. The name is misleading. The operation objects (`addition`, `subtraction`, `multiplication`, `division`) each have a `sequence` member that holds the question text, so two things named "sequence" differ only by capitalisation and mean different things. This makes the check routines hard to read and easy to get wrong. The array should get a name that says it holds expected answers, and its doc comment and its companion `strAnswer` comment should match. Behaviour must not change.

Right now the class declares `private int[] Sequence = new int[26]`, documented as holding the expected answer for each question with only slots 0 to 24 in use. The four generators write into it: the addition one stores `number1 + number2`, subtraction stores the difference after possibly swapping operands, multiplication the product, and division `number1 / number2`. In the same methods they write the display string into `addition.sequence[num]`, `subtraction.sequence[num]` and so on. Later, `addCheck`, `subCheck`, `mulCheck`, `divCheck` and `finalCheck` each convert `Sequence[ans]` to a string in `strAnswer[ans]` and compare it with the text typed into `txtBoxAnswer`.

The problem is the naming, not the logic. A line like `Sequence[num] = ...` sits directly under `addition.sequence[num] = ...`, and at a glance they look like the same kind of data. One is a list of prompts and the other is a list of integer results. The capital S is the only visual cue, and it also breaks the lower-camel style used by the neighbouring private fields such as `strAnswer`, `answer` and `questionNumber`. Anyone editing a check routine could easily reach for the wrong array.

I'll rename the field to `expectedAnswer`. That is exactly what the existing summary comment already says it holds, so the name and the documentation finally agree. I considered `answerValue` or `correctAnswer`. But `answer` is already taken by the typed text, and "expected" pairs well with the string comparison in the check methods: expected versus typed. I'm not merging it with `strAnswer` or changing the check routines to compare integers. That would alter behaviour, for example around leading zeros or whitespace in the text box, and this task is a pure rename.

Every reference has to move together. The field is private, so the uses should all be in this class. Four generator assignments and five `strAnswer[...] = ...ToString()` lines in the check methods account for the ones I know of. I'll still search the rest of the file for any stray `Sequence` reference before building, since the compiler will catch a miss but a text search is quicker. The `strAnswer` doc comment mentions the old name as its source, so it gets updated too. I must not touch the lowercase `sequence` members on the operation objects. Those are a different thing and live on other types. A blind case-insensitive replace would break them, so the rename has to be case-sensitive or done through the IDE's symbol rename.

There are no real edge cases in a rename. The array size stays 26, the indices written and read stay the same, and the arithmetic in each generator is untouched. The comparisons in the check methods keep their exact conditions, including `finalCheck` testing `questionNumber == 25` against slot 24.

For tests, the point is to show nothing moved. A test should seed or control the random source, generate a question of each operation type, and assert that the stored expected value equals the arithmetic result of the displayed operands. Feeding the matching string into the answer box should pass the check, and an off-by-one value should fail it. Running the same scenario before and after the rename and getting identical outcomes is the useful guarantee. The build itself confirms that no reference to the old name survives.